Exporting a gear element to DXF sometimes writes the wrong element. The menu loads the chosen element's data before the save dialog opens. While the dialog is up, a repaint of the window behind it can reload the data for whichever element that window shows, and that data ends up in the file. The exported file must always contain the element the user picked from the menu.

Right now each DXF export menu case in MDIdenture calls the matching frm_tracage loader first, such as data_element1, data_element2_moule or data_element3, and only then calls SaveFile_Fichier_DXF or SaveFile_Fichier_DXF_vis_crem. Those routines ask for a file name before they write anything. The file name dialog gives the windows behind it a chance to repaint. When the tracing window repaints, it probably reloads its own element into the same shared data, so the user's choice is overwritten before any writing starts.

My fix is to pass the loader into both save routines as an Action. Each routine calls it right after the file is named and the early-exit checks have passed, just before the dtete/dpied check. I considered blocking the repaint, but that is harder to get right than delaying the load until the dialog has closed. Every caller in MDIdenture has to pass AddressOf the loader it used to call. Any other callers of these two routines still need a look. A test should export element 2 while the tracing window shows element 1, with a repaint while the dialog is open, and check that the file holds element 2. It should also check that cancelling the dialog creates no file.